The demo service's loader methods each read an embedded resource through a StreamReader, put the full text into a local named `result`, and pass that local to `JSON.Deserialize` on the next line. The same two-step shape repeats in every method, as it does in the profile model's store-item getter, where a `res` local is built only to be returned. It is noise and makes the file longer and harder to scan. The wanted outcome is a tidier file where each loader reads and deserializes in one expression, with behavior, return types and comments unchanged.

Right now every method in the demo service opens a resource stream, wraps it in a StreamReader inside a using block, calls ReadToEnd into a local called `result`, and then deserializes that string into the method's return type. The types are ApiResponce in two methods, then DocumentModel, List<DocumentRoute>, List<MessageDiscuss>, BlankModel, DocumentFormModel and AttachmentLink. The stamps method wraps a List<BusinessProcessStampModel> in a new BusinessProcessStamp. The local is used exactly once, right after it is assigned, so it carries no meaning a reader needs. It is only left over from a step-by-step style.

The plan is to inline `reader.ReadToEnd()` into each Deserialize call. I also considered pulling the using/ReadToEnd/Deserialize pattern into one generic helper, since the methods repeat it almost word for word, and that would remove more duplication. But it changes the shape of the class, it still needs a special case for the stamps wrapper, and it goes beyond the small cleanup I want here. Inlining keeps each method self-contained and leaves the diff easy to review. In the same spirit, the profile model's getter that builds a StoreItem into `res` and returns it can return the object initializer directly.

Edge cases are few, because evaluation order does not change. ReadToEnd still runs inside the using block, before the reader is disposed, so the stream is still open when it is read. The existing comments stay in place. One says each call deserializes a fresh object graph, one notes that routes is a bare array rather than an ApiResponce envelope, and one explains the BusinessProcessStamp wrapping. I need to make sure each comment still sits directly above the return it describes once the local's line is gone. The trailing whitespace after the stamps return can stay as it is; it does no harm.

Nothing else should need changing. The return types, the resource names and the deserialization targets all stay the same. For tests, any existing checks that each loader returns a non-null object with the expected fields should pass untouched. If there are none, one test per loader that deserializes its resource and checks a known field would guard against mistakes. Two points need a check of their own. The stamps call should still return a BusinessProcessStamp whose Result is populated. Two calls to the same method should still give distinct instances, since the comment promises a fresh object graph on every call.